In the game UI script, the two private counters `numGo` and `rmAds` have names that say nothing about what they track. One counts how often Retry has been pressed, the other records whether Exit was pressed before an interstitial ad. Anyone reading the ad and retry logic has to work this out. The names should state their purpose, and behaviour must not change.

`numGo` is incremented at the end of `BtnRetry`. Once it is at least 1, a further retry reloads the level straight away through `Application.LoadLevel`. `rmAds` is set to 1 in `BtnExit` before the interstitial is shown. `onInterstitialShown` checks whether it is 0 and reloads the level only in that case. So one field is a retry counter and the other is an "exit was pressed" flag. Neither current name says so, and "rmAds" even suggests removing ads, which it has nothing to do with. I'll rename them to `retryCount` and `exitPressed`.

I considered turning `exitPressed` into a bool, since it only ever holds 0 or 1. That would be a type change, though, and this is meant to be a pure rename with identical behaviour. Both fields are private, so every use is inside this class, and the compiler will catch any I miss. No other code should need to change. There's no new logic to test. A quick manual check is enough: retry, exit, and the interstitial callback should reload the level in the same cases as before.